The Mention.Matches helper spells out fully qualified names, such as System.Collections.Generic.List, System.Func and System.StringSplitOptions, so its signature is noisy and reads differently from the rest of the codebase. The wanted outcome is the same short type names used elsewhere, with matching behaviour left exactly as it is.

Matches<T> takes a sequence of people, a name selector and a query. It lowercases the query. An empty query passes everyone through; otherwise it keeps people whose lowercased name starts with the query or has a word that does, and it caps the result at limit. The logic is fine. The only problem is that List, IEnumerable, Func and StringSplitOptions are written with full namespaces. The same tidy-up is happening in Markdown's regex attributes, the JSON attributes on the card models, and ApiClient's Core.Json references, so I'm doing this file as part of that pass rather than adding per-file aliases.

Shortening the names only works if System and System.Collections.Generic resolve in this file. That probably comes from implicit or global usings, since the file already calls Where and ToList. I still need to check this, because if they don't resolve I have to add explicit usings. I also need to make sure no other type named List or Func is in scope and could make the short name ambiguous. Behaviour stays identical, so the existing tests should pass unchanged. Those tests should cover the empty query, a prefix on a later word, and the limit cap.